Two play-through tests for the Carcassonne game are unreliable. The full-game test has to prove that a follower comes back to a player during the game. It fails when followers go onto fields, which never return, and its check misses a return that happens in the same turn a follower is placed. The adjacency test fails at times because it treats tiles that were never laid as part of the board. Both tests should pass steadily on games that are correct. When the return check fails, its message should say enough to show why.

The tap-driven turn helper picks the first active meeple slot whose mesh is enabled, and `FindObjectsOfType` returns slots in no particular order. A field slot is as likely to be picked as a road slot. A follower on a field stays there until the end of the game. If the bot keeps placing on fields, no follower ever returns during play and `Assert.True(returned)` fails, even though the game is fine. So I want slot choice to prefer roads, which complete quickly and give back their follower. Fields should come last and anything else in between. I'll keep the enabled-and-active filter, then order by the `MeepleSlotType` of the parent `MeepleSlot`: Road scores 0, Field 2, everything else 1. A comment will note why fields go last.

The return detection is the second problem. Right now each player's `MeeplesLeft[Follower]` is compared with its value at the previous loop iteration. Within one turn a player can place a follower and get one back, for example by closing a road with the follower that was just placed. The count ends up unchanged and the return is never seen. A per-player diff hides any return that is offset by a placement. A conserved quantity works better. Followers in hand plus followers placed so far, counted from `PlaceMeepleEvent` entries in `CarcGameState.Events`, can only exceed the starting total if some follower came back. I'll take the starting sum once, before the loop, and check the invariant at each iteration. This probably assumes every follower placement records a `PlaceMeepleEvent` and that the event type covers only followers here; I should confirm nothing else in this mode emits that event, or the sum could be off.

A bare `Assert.True(returned)` says nothing when it fails. I'll add the turn count, the number of placements and the followers in hand through the existing `Followers()` helper. Then a failure tells me whether the bot simply never placed anything or whether the counting is wrong.

The adjacency test collects every `TileGrid` value and checks each pair against its neighbours. There are two kinds of entry that are not laid tiles. A tile that fits nowhere is parked at 9999,9999 in `Board.GetNextTileAvailableConnections`. The current turn's tile may also be on the grid before it is placed. Either one can make the edge checks fail for no real reason. I'll filter out positions whose x is 9999, and the tile matching `Board.CurrentTile.m_TileData` when there is a current tile. The null check matters because between turns there may be no current tile. `tiles.Length > 6` should still hold after filtering, since at least six turns have been played.

The return-detection change could miss a return only if `MeeplesLeft` updated before the event was logged during a placement. At worst that gives a brief undercount, which would delay seeing a return until a later check. I'll accept that risk but keep it in mind. I don't need to change any other files.

What the tests should guarantee: a full bot game ends, someone scores, and at least one follower returns mid-game. The adjacency test should look only at tiles that were actually laid, so set-aside or pending tiles can't make it fail.